The gameplay test files fill private serialized fields on components, such as HandPassingController's autoGrabTrigger or GooInsertionController's audio sources, through a bare `Set(...)` call. Nothing at the call site says which helper that is. Because the name is so generic, it is easy to confuse with, or have it clash with, other members named Set. The tests should name the shared scene helper that owns this field-assignment routine wherever they use it, across all the test files that rely on it. Test behaviour must stay exactly the same: the same fields get the same values.

Today every test in this file wires up components by calling an unqualified `Set(target, "fieldName", value)`. Examples are `Set(controller, "handTrigger", ...)` on the high-five controller, `Set(goo, "originalParent", parent)`, and the `uniqueObjectData` assignment inside a `Build` lambda. These are private fields that the tests cannot reach directly, so the helper probably assigns them by reflection. The call compiles only because `Set` resolves to something in scope, probably an inherited or statically imported member of the shared test scene class. A reader cannot tell that from the call site.

The goal is to make every one of these calls name its owner explicitly as `JobScene.Set`. A member called `Set` is about as generic as names get. Unity types, collections and the components under test can all bring their own `Set` into scope, and any of them could shadow the helper or make it ambiguous without warning. Qualifying the call ties each use to the routine we mean. I am changing only `Set`. The other helpers this file uses unqualified (`Build`, `Item`, `Asset`, `Logged`, `Clip`, `Effect`, `PassLeftToRight`) keep resolving as they do now, so I leave them alone rather than widen the change.

I considered the alternative of keeping the bare name and relying on inheritance or a static import. That does not fix the readability problem, and it keeps the door open to a later clash. Renaming the helper to something more specific would touch its definition and every caller for no added benefit. Qualifying the calls is a mechanical edit, easy to review, and it leaves the helper's signature and behaviour as they are.

Some call sites need care. Several calls sit inside expression-bodied lambdas passed to `Build`, and one of those also assigns a local at the same time: `player = go.AddComponent<BrainControlledModule_Player>()`. The assignment has to stay inside the argument so `player` is still captured for the later `player.OpenWrist(...)` call. One call passes `null` for `autoGrabTrigger` on purpose, so the test can assert the exact logged error "No auto-grab trigger assigned. Hand passing will not work if you don't have one." That null must still reach the field unchanged. The value types vary across calls: a `List<WorldItemData>`, a `Collider[]`, a freshly created `GameObject`, and an `InteractionHandController` obtained from `AddComponent`. I need to confirm the helper's parameter type accepts all of them through the qualified path exactly as before.

The same treatment has to go to every test file that uses the bare helper, or the codebase ends up inconsistent. That covers the hinge and door tests (`axis`, `initialLock`, `movingDoor`, `datasOfGrabbablesToIgnore`), the package delivery and recycling tests, and the aim and head-look tests. One of those calls targets a plain `RecycleInfo` object rather than a component, with `minimumQuantityToMaintainInScene`, so the helper must keep accepting non-MonoBehaviour targets. I should also confirm that `JobScene` is reachable from each test namespace and that `Set` on it is accessible as a static member. If it is currently an instance member, that still needs a look before the qualified form will compile.

No new test is needed, because behaviour does not change. The existing suite is the check. The hand-passing test must still log exactly one auto-grab error and respect `ignoredAutoGrabs`. The wrist opener must still complete its effect. The goo insertion and Youseeks head-collider tests must still behave identically. If all of them pass unchanged after qualification, the helper resolves to the same routine and fills the same fields with the same values.